When a convention type is added to a client, two things go wrong. A type the client already has is added again, because the "already added" warning never appears. And when the client has no conventions yet, nothing is added at all. Adding a type should show the existing "NotAjoutConvention" message if the client already has that type. Otherwise it should add it, including the very first convention on a client without any.

Right now `isdejaexist` is set to false and never changes. Everything else sits inside `if (this.Conventions != null)`. That causes two bugs. The duplicate branch can never run, so a second copy of the same type gets added every time. When `Conventions` is null, the whole block is skipped. The line that creates a new list with `SetValueWithoutEdit(ConventionsProperty, ...)` is therefore dead code, and the first convention on a new client is silently dropped.

My plan is to use the null check only to guard the existence scan. Inside it, I loop over `this.Conventions` and set `isdejaexist` when an entry's `TypeConventionId` equals `typeConventionBr.Value.Id`. Then, outside the null check, I either show the message or build the new `AssociationEntrepriseTiersTypeConvention`. The lazy list creation already there then handles the null case, followed by `BeginEdit` and `AddEntity` as before. A `foreach` is simple and fits the flag variable that already exists. Stopping at the first match would only be a small optimisation. I match on the type id only, which I assume is what makes two conventions count as duplicates.

A test should cover three cases. Adding to a client whose `Conventions` is null creates the list and adds exactly one entry. Adding the same type a second time shows the message and leaves the count unchanged. Adding a different type to an existing list appends it.